When a cross-reference search finishes very quickly, its result is sometimes ignored. It looks as though the agent has replaced that search, so the view shows nothing or shows stale results. A fast search should always deliver its result to the agent that started it.

The constructor stores the callbacks and then starts Run on a background task with Task.Run. Run does the search and then calls _onDone with the root nodes, or with null on failure. The agent keeps the request object only once the constructor has returned. A fast search can call _onDone before that happens. The agent's handler then compares the sender with a request it does not hold yet, probably decides this is a request it has replaced, and drops the result. The fix should be on the request side, so that every caller is covered and the agent code does not need to guard against early callbacks.

My plan is a volatile _constructed flag. The constructor sets it as its last statement. Run spins with SpinWait.SpinUntil until the flag is set, and only then invokes _onDone. The wait is normally tiny, because it only covers the time until the constructor returns. It must come after the catch so the failure path with null waits as well. A test should finish a search almost instantly and assert that the agent receives the result and does not treat it as replaced.